Fighters keep attacking after they are hit or killed. While in hit stun, and after death, the last "target in reach" result stays true, so the attack keeps running. Hurt or dead fighters should never attack. This should hold for every character, player-controlled and enemy alike.

In ShisuPlaa's update, sight and sightAtt are refreshed by linecasts only when hurt is false. Otherwise they keep their last values. The branch that calls Attackk checks only sightAtt. So if the target was in reach when the fighter got hit, Attackk keeps firing through hit stun. The existing comment even describes this as intended continuation. I suspect the same happens when chet, which I read as dead, is set. I want to keep freezing the sight values during hurt, since other logic may rely on them. Instead I gate the attack itself: call Attackk only when sightAtt is true and neither hurt nor chet holds. Otherwise fall through to att = false. Clearing sightAtt on hit would be less local, so I avoid it.

I update the comment to match. The same guard goes into every fighter script with this pattern, keeping extra conditions like PainnEn's sk3. A test should hit a fighter while the target is in attack reach and check that att goes false and Attackk is not called until hurt clears. It should also check that nothing fires once chet is set.